The dynamic service components do not agree on the names for parameter usage and validation severity. This one speaks of ValueFromParam, ValueFromFixedParam and DefaultValue, and of NoRun and MinorError, while its siblings each use a different set of terms. I want all of them to use one shared set: MustBeFilledIn, Optional and Ignore for the usage, and Error and Warning for severity. The behaviour should stay the same, and the doc comments should describe what the code actually does. Until then the components are hard to maintain, and each one is checked against a different mental model.

Right now this component defaults the workflowTrackingId usage to ValueFromParam. The value box is hidden when the usage is ValueFromFixedParam, and Run sends the evaluated value unless the usage is ValueFromFixedParam. RunValidation reports an empty tracking ID as a plain error under DefaultValue and at MinorError under ValueFromParam. A client certificate turned on without a FindValue is reported at NoRun. Each of these names maps to a role that the sibling components express with their own vocabulary: Property, Parameter, Builtin, Constant, TakeFromDynamicServiceParams, ValueTypeNotSet, BreakInvoke, Low, NoBreak. The siblings are being moved to MustBeFilledIn, Optional and Ignore, and to Error and Warning. I'm bringing this file into line with them.

The mapping follows the role each name plays here, not how the names look. ValueFromParam is the default, and its empty case is reported as a lesser problem, so it becomes Optional, and its severity becomes Warning. DefaultValue is the branch that says "must be filled in", so it becomes MustBeFilledIn. ValueFromFixedParam is the usage that hides the box and makes Run skip sending, so it becomes Ignore. NoRun marks the certificate case that must stop execution, so it becomes Error, the same level the siblings now use for that check. I thought about keeping the local names and adding aliases, but that keeps the confusion alive. Using one enum set everywhere is the point.

A rename like this can shift behaviour if I miss one spot. The usage name appears in four places that have to change together: the field initializer, the HideIfValueIs attribute on the workflowTrackingId property, the two comparisons in RunValidation, and the guard in Run. If the attribute and the Run guard disagree, the UI would hide a value that still gets sent, or show one that gets discarded. The "must be filled in" reason uses the InvalidReason constructor without an explicit break level. I leave that as it is, so its severity stays whatever the framework default is.

Some edge cases need care. The Ignore usage still evaluates workflowTrackingId.GetValue(data) before the usage check, so a variable that fails to resolve can still throw. I'm not changing that here, but the comment should not claim otherwise. Under Ignore, RunValidation adds nothing for an empty ID, because neither branch matches. That is intended: the value is never sent. The doc comments on the property, on RunValidation and in Run currently name the old members. I'll rewrite them so they say Ignore, MustBeFilledIn, Optional, Error and Warning, because a stale comment here would mislead the next reader more than having no comment.

Other parts of the project probably still need a look. I should check any serialized designer state that stores the old usage values, since existing saved components may hold ValueFromParam or ValueFromFixedParam. I should also check any code generator or template that emits these components, and whether the framework enums still expose the old members at all. Whether the BreakLevel and WebParamUsageType enums carry the new names is something I need to confirm against the framework before building.

A test should fix the mapping in place. A freshly constructed component should report Optional as its usage. With an empty tracking ID, Optional should yield exactly one reason at Warning, MustBeFilledIn should yield the "must be filled in" reason, and Ignore should yield none. With UseClientCertificate on and no FindValue, the reason should be at Error. Finally, a Run under Ignore should not pass the configured tracking ID to the service, while under Optional it should pass the evaluated value, even when that value is null.